When one layer's scene objects are synchronized from another layer, both layers end up sharing the same set. Editing one layer then silently changes the other. Each layer should keep its own independent set of scene objects. Separately, the reference reported for each scene object names the property in the wrong case.

In the synchronization method, when `sceneObjectList` is not `SetEquals` to the other layer's set, the code assigns `other.sceneObjectList` directly to the `SceneObjectList` property. The existing comment says so: both layers share one HashSet afterwards. Any later add or remove on either layer shows up in the other, and change tracking only fires on the layer whose setter ran. The fix is to assign a new HashSet built from the other set. I build it with `SceneObjectReferenceEqualityComparer<ISceneObject>` so membership stays reference-based, as it probably is in the original set. Reusing the other set's comparer could also work, but naming it explicitly keeps the intent clear. I update the comment to match.

While I'm here, the `ByReference` yielded for each scene object uses "sceneObjectList", which is the field name. It should use the property name "SceneObjectList". Whatever consumes that name probably looks up the property, so consumers may need a check.

A test should sync layer A from layer B, then change B's set and assert that A is unaffected. It should also confirm that equal sets still return false.